Several complement (token 3A) decodings in the event processing come out wrong. The target name lookup for a terminal and order returns nothing. Event 149 never reports the exit sequence. Event 104 variables of 64-bit real type are decoded wrongly and shift every variable after them. These events should give the correct target name, sequence numbers and variable values in the XML.

In the target name lookup, the SQL string built from tCfgAlvoVeic joined with tOpRemota has a \u001D control character just before ORDER BY. The database probably rejects that statement, so the try path fails and no Nome_Alvo comes out. The fix is a plain space there. The join, the DiagnosticoOpRemota = 0 filter and the descending IdSequencia order stay as they are. A test should seed several rows and check that the newest row with no diagnostic operation wins, while a later row with a diagnostic operation is skipped.

For event 149, siNumero comes from Hex2Int of two hex characters, so it has at most three digits. Calling Substring(0, 8) on it always throws. I convert siNumero directly instead. A complement of 00000583 should give SequenciaChegada 3 and SequenciaSaida 5.

In the event 104 variable loop, the Real64 branch takes only 8 hex digits before calling HexToDouble. A 64-bit double needs 16, and this also leaves the wrong remainder for the next variable. I take and remove 16 characters. If fewer than 16 remain, Substring throws into the existing catch, as the short case already does. A test with the complement 402400000000000005 should decode Var1 as 10 and Var2 as 5.